The reports page does not work properly. Opening it does not build the page or wire up its date pickers. On phones the phone controls appear but may not respond to taps. A period with exactly one order shows no rows or total. Reports should load, stay interactive on phones, and include single-order periods.

The page has no parameterless constructor, so nothing calls InitializeComponent or SetupUI when it is created. The XAML controls and the DateSelected subscriptions are probably never set up. The doc comment warns that SetupUI subscribes the handlers, so calling it twice would reload the data once per subscription. I will call it exactly once, from a new constructor, rather than from OnAppearing, which can run many times. In the phone branch, SetupUI makes gridPhoneLayout visible but never enables it. If it is disabled in markup, its controls would show but ignore input, so I will enable it next to IsVisible.

Both loops over dtComenzi are guarded by Rows.Count > 1. That skips a table with a single row, so a one-order period produces nothing. The guard should be > 0: an empty table still skips, and one or more rows are processed. Tests should cover a single-row report, zero rows, phone interactivity, and that one date change triggers one reload.